Code that calls AutoBringIntoView or AutoBringHeaderIntoView on an AutoScrolledExpander cannot tell when the expander has finished bringing itself or its header into view. Callers need that signal, probably to coordinate follow-up work such as drag scrolling, without polling or guessing.

Today AutoScrolledExpander has two methods. AutoBringIntoView just calls BringIntoView. AutoBringHeaderIntoView takes the height of the "HeaderSite" template part, or the whole ActualHeight when there is no header, and brings that rectangle into view. Neither tells anyone it ran. So a caller that wants to react afterwards has to wrap every call site itself. The other entry points, BringIntoView and the other paths, give no hook of their own.

I'll add a parameterless Action event, AutoScrollFinished, and raise it right after the BringIntoView call in both methods. The null-conditional invoke means no subscriber is harmless. This fits the ExpandFinished event I'm adding to AnimatedExpander, which derives from this class. An edge case is that BringIntoView only sends a request up the tree, so the event marks "request issued," not "scroll settled." A test should check the event fires exactly once for each method call, and also when the header template part is missing.